In the setter's configuration gate, the local that holds the array read from the AppDomain slot "torneTec.PlatformManagement.Automation.ConfigurationAllowed" is called constParam. That name suggests a constant parameter, which misleads readers. It should carry a descriptive name, with behaviour left exactly as it is. The same gate is repeated in other setters, and they should be named consistently with this one.

Today the setter reads AppDomain.CurrentDomain.GetData for the "ConfigurationAllowed" key and casts the result with as Object[] into a local named constParam. It refuses the write only in one case: the array is non-null, its Length is exactly 2, element 0 is a Boolean equal to false, and element 1 casts to a non-null string. That string becomes the message of the InvalidOperationException. In every other shape, the value gets written. The name constParam says none of this. The variable is neither constant nor a parameter. It is the automation state published in the domain slot, so I am renaming it to automationData.

This is a pure rename, so the null check, the length check, the type checks, the slot key and the exception text all stay as they are. The same gate is copied into other setters in sibling files, and I rename it there too so the pattern reads the same everywhere. Existing tests of the gate should pass untouched. The cases worth keeping pinned are a {false, string} array, which throws with that message, and a null slot, a wrong length or a non-string message, each of which lets the write through.